The level-select grid setup in LevelSelectView is hard to read because its locals have meaningless or misleading names: num, _id, gameObject, component, transform1 and transform2. The worst is itemLock, which is true when a level is playable, so a comment has to warn readers that it means the opposite of what it says. A second method in the same class also uses a numbered name, button4. I want these locals renamed to say what they hold, and the misleading comment replaced by one that states the rule plainly. Behaviour must stay exactly the same.

The grid setup reads the player's progress from GameMgr into a local called num. It then loops over levelConfigs and creates one cell per level from levelPrefab. For each cell it sets the name, parent, scale, position and number label, then looks up the Button, "img_bg" and "img_unlock". A boolean decides which image shows. Levels below the progress index and the level equal to it get true. For the level equal to it, the code also stores the index in _id and hides "img_bg/img_star". Later levels get false. Each click listener captures itemIndex and num and calls onItemClick, going through NetworkErrorContext first when the network is not reachable. After the loop, _id drives verticalNormalizedPosition so the current row scrolls into view.

The trouble is naming, not behaviour. itemLock is true exactly when the cell is playable, and the existing comment has to say that the name reads the other way round. That is a trap: someone editing the branches later could reasonably invert the logic to match the name. num hides that it is the progress index. _id hides that it is the index of the current level used for scrolling. gameObject shadows the inherited MonoBehaviour property inside the loop, which makes it easy to misread which object is being configured. transform1 and transform2 say nothing about img_bg and img_unlock.

I'm renaming rather than restructuring. The branch chain could collapse to something like i <= progress, but that would mix a readability change with a logic change, and the current-level branch has its own side effects: the star is hidden and the index is recorded. So I keep the three branches and rename the flag to isPlayable. It then reads correctly at both SetActive calls, with img_bg shown when it is true and img_unlock when it is false, and the warning comment becomes a one-line statement of the rule. num becomes progress, which matches the existing comment about progress above the loop. _id becomes currentIndex, gameObject becomes cell, component becomes button, and the two transforms become imgBg and imgUnlock.

The closures need care. The click delegate and the nested NetworkErrorContext callback both reference num. Renaming it to progress has to reach both the online path and the retry path, and both must still pass itemIndex as well. progress is assigned once before the loop and never reassigned, so the capture semantics don't change. itemIndex stays as the per-iteration copy. The scroll formula must read currentIndex and keep its arithmetic identical, including the case where no cell matches and the value stays at its initial 0.

In the later method that walks mCaches, button4 becomes button. That block already compares against a progress variable of its own and calls obj.GetComponent<Button>() the same way. It is a separate method, so the new local button does not clash with the one in the grid setup. I still want to confirm that nothing else in that scope is already named button. No other file refers to these locals, so the change stays inside this class.

Because behaviour must not change, a check should pin down the observable outcome for a fixed progress value. Cells below progress and at progress should show img_bg and hide img_unlock. Cells above progress should do the reverse. Only the current cell should have its star hidden. Clicks should pass the cell's own index and the progress value, both online and through the offline retry. verticalNormalizedPosition should equal the value the formula gave before for the same inputs, for example progress 8 with 20 levels in 4 columns, as in the existing comment.